When loading the configuration settings in the background fails, the error is silently lost. The failure inside the background task goes unobserved, never reaches the application's normal error handling, and leaves the view stuck in its loading state with no feedback. Load failures should surface through the usual UI-thread error handling instead of disappearing.

The loading method starts a Task.Run whose body runs entirely on a thread-pool thread. It fetches IMetaInfoService, reads the settings, builds filter fields, marshals the final collection insert through _dispatcher, and clears IsInLoadingProcess. Nothing awaits or observes the returned task. So any exception thrown there, whether from the service container, the metadata reads, or the dispatched insert, ends up as an unobserved task exception. The user sees nothing, and IsInLoadingProcess probably stays true, which keeps the dropdown command disabled.

I'll wrap the whole body in try/catch and rethrow on the UI thread with _dispatcher.BeginInvoke. I'll capture the exception with ExceptionDispatchInfo so the original stack trace survives the rethrow. Awaiting the task would be the other option, but that would force the caller to become async and change its signature. Marshalling through the dispatcher reuses the application's existing dispatcher-level error handling. I'm leaving IsInLoadingProcess unchanged on failure, since the rethrow hands control to global handling. A test should force the metadata service to throw and check that the same exception, with its original stack, is raised on the dispatcher thread.